The text overlay on this image tile no longer matches the updated UI framework API. The layout type, alignment and text overflow values it uses have been renamed or replaced, so the view plugin does not build. It should compile against the new API and look and behave as before. The overlay stays bottom-left over the image, the title scrolls in a loop, and the subtitle ends in an ellipsis.

Right now the overlay is built as a Layout of LayoutTypes.None, sized to viewSize, filling its parent and aligned with Aligns.BOTTOM_LEFT inside mainImageBox. The title TextBox uses OverflowOptions.MarqueeLoop and the "SubText1" box uses OverflowOptions.Ellipsis. The framework update drops these names. Other views are moving in the same way: Aligns values become PascalCase corner names such as BottomLeft, BottomRight and TopCenter, and ellipsis becomes TextOverflowMode.Ellipsis. One of those files also uses a numbered TextBox.OverFlowOption member for a non-ellipsis mode. So this is a rename pass, not a redesign. I map each old value to the nearest new one and keep sizing, resize policies and colours as they are.

For the overlay I use LayoutTypes.Frame. The child has to stack over the image and be placed by its alignment, and that is probably what the old None type did here. The alignment becomes Aligns.BottomLeft. Subtitle ellipsis becomes TextOverflowMode.Ellipsis, as in the other views. The looping marquee has no obvious named value, so the title gets TextBox.OverFlowOption5. That member's name is unclear, so I still need to confirm in the framework that it means the looping scroll. A test or visual check should confirm three things: the overlay sits at the bottom-left edge of the image after UpdateView changes viewSize, a long title scrolls in a loop, and a long subtitle is cut with an ellipsis. Any remaining uses of the old enums elsewhere in the project still need a look.